In the online players list, clicking one player and then quickly picking a different one can send an invitation to the first player, as if he had been double-clicked. Only two real clicks that select the same entry should count as a double-click and invite.

Right now the double-click check in the online-player click handler compares the toggle's MyIndex against lastClickedFriend and the unscaled-time gap against 0.4 s. It pays no attention to whether the toggle is turning on. The entries are toggles in a group, so when I pick another player, the group turns the previously selected entry off, and that entry's callback probably runs too. A click on Bob followed quickly by a click on someone else gives a second callback for Bob's index inside the window, and Bob gets invited. The fix is to require selfToggle.isOn along with the other two conditions. Then a toggle being switched off can never finish a double-click.

I want the change in this one check. Detecting group-driven callbacks some other way would be more work for the same result. A real second click on an entry that is already on keeps it on, as long as the group does not allow switching all toggles off. I haven't checked that setting, and it needs a look. The test toggles Bob on, Bob again, then the local player, and calls OnClickOnlinePlayer for each. It then asserts that GUIQuabetix.invited is still empty.